In the blackjack minigame, pressing Hit after a round has ended still deals the player another card. Once the player stays, the dealer can also draw two cards in a single step. Play should stop cleanly at the end of a round, and the dealer should draw one card at a time, so that outcomes and payouts stay correct.

Right now `DealPlayerCard` deals a random card to the player with no check at all. Anything wired to it, such as the hit button's click listener, keeps adding cards after `gameEnded` is set. I'll put a `gameEnded` guard inside `DealPlayerCard` itself. Disabling the button alone wouldn't be enough, because the method stays callable and any other caller would bypass that.

The dealer problem is in the update branch that runs when `playerStay && !gameEnded && !dealerStay`. It calls `Hit(HandOwner.Dealer)` even though a hit was already requested earlier in the same pass, so two draws get scheduled together. I'll remove that extra call but keep the `return`, so the rest of the method still doesn't run while the dealer is drawing. The dealer's stand and bust checks should still happen through the one remaining hit; that path probably needs a quick look.

Tests should cover two things. Clicking hit after a round ends must leave the player's hand and gold unchanged. After the player stays, the dealer's hand should grow by exactly one card per step until the dealer stands or the round ends.